The text-with-unit control and the combo-with-unit control each declare their own label and unit, plus an identical set of public properties for them (CaptionLabel, CaptionUnit, AlignmentLabel, AlignmentUnit, LeftLabel, WidthLabel, VisibleLabel, LeftUnit, WidthUnit, VisibleUnit). The copies have already drifted: the text control's labels are 20 high, the combo control's are 21. I want one shared definition that both controls use, so they look and behave alike. The public property names must stay the same so existing forms keep working.

Today DTGLabelTextUnit derives from DTGItemControl and owns a private _label and _unit, each a Label with Height 20. It then repeats ten pass-through properties that read or set Text, TextAlign, Left, Width and Visible on those two labels. DTGLblCmbUnit has the same ten properties, but its labels have Height 21. Because the code is copied rather than shared, any fix or tweak has to be made twice, and the height difference shows that the copies already drift apart.

I'll move the two labels and the ten properties into an abstract base class that sits between DTGItemControl and both controls. The fields become protected so each subclass can still add them to its Controls and position them as it does now. The base field initializers run before the derived constructor, so the labels exist when the subclass uses them. I considered a helper object or an interface, but both would still leave the property bodies repeated in every control, which is the duplication I want gone. The base is abstract because a label and unit with no field between them is not a useful control.

The shared height is 21, so DTGLabelTextUnit's labels grow by one pixel. That needs a visual check on the forms that use it. Designer code sets the properties by name, and the names are unchanged, so it should still compile. Other DTG controls probably have the same label/unit pair and are worth a look. A test should confirm that each property round-trips on both controls and that both use label height 21.